The program's `Msg` type can be hashed structurally, but it cannot be compared that way. Two messages built separately with the same case and payload do not count as equal, so anything that compares or deduplicates messages gives wrong answers. From C#, callers also have no handy way to get the field-less cases, build the cases that carry data, or ask which case a message is. Messages should compare by case and content, in step with the existing hash. The usual static case accessors, constructors and case checks should be there to use.

Right now `Msg` has a `GetHashCode(IEqualityComparer)` that switches on the case and folds each case's fields into `CombineHash`, starting from the tag number. The parameterless `GetHashCode()` forwards to it with `LanguagePrimitives.GenericEqualityComparer`. There is no matching `Equals` override, so equality falls back to reference identity. That breaks the basic contract: two messages that hash the same should be able to compare equal, and today they never do unless they are the same instance. Dictionary keys, change detection and test assertions on messages all suffer.

I'll add `Equals(object, IEqualityComparer)` and have it mirror the hash case by case. First it checks that the other object is a `Msg` with the same `_tag`. Then it compares the same fields the hash reads, through a small local helper that calls `GenericEqualityWithComparerIntrinsic` with the given comparer. For primitive fields such as the bools in `SetIsFindActive` and the ints in `SetNodeExpansion`, `SelectNetworkNode` and `GoToReportSection`, I compare directly. For `DatasetInitialized.item3` and `UpdatePanes._setting` I use `string.Equals`. The hash comment says a non-null item3 uses its own `GetHashCode` rather than the comparer, so ordinal string equality keeps the two sides consistent. Any case without fields has nothing left to compare once the tags match, so the default branch returns true. `Equals(Msg)` uses the ER comparer, and `Equals(object)` routes through it with an `as` cast, so a null or a non-`Msg` argument returns false.

While lining up the hash and equality, I noticed that `DatasetInitialized.item5` and the two `ReanalysisCompleted*` cases call `.GetHashCode(comp)` directly on a `PartitionedDataset`. Most other reference fields go through `GenericHashWithComparerIntrinsic`, though `DatasetManagement.item` also calls `.GetHashCode(comp)` directly. Calling the method directly throws if the field is null, and it skips the generic path that the new `Eq` helper uses on the equality side. I'll switch those three to the intrinsic so hash and equality treat these fields the same way. A direct call has no advantage worth keeping.

For convenience from C#, I'll add static properties for the nine field-less cases that have a `_unique_*` singleton. I still need to check that each of those singleton fields exists with the expected name. I'll also add `New*` factories for every case that carries data, and `Is*` predicates for tags 0 through 35. The tag numbers have to match what each case class passes to the base constructor. For example, `DatasetManagement` passes 4 and `UpdateGanttColumns` uses 27, so I'll check the rest against their constructors. The factories keep the parameter names of the case fields where those have names, including the misspelled `focusBehvaior`, so that callers and debugger views stay consistent.

Some edge cases need care. The `ChangeRevisionSortKey` and `ChangeRevisionSortKeyDirection` cases are compared on item1, `_keyNumber` and item3, which matches the fields their hash folds. `CompoundMsg` and `ErrorOccurred` delegate to the generic comparer, so nested messages recurse through the new `Equals`. `EditNearCritical` carries a double, and comparing it through the comparer leaves NaN handling to the comparer, ER versus PER. For this change I'll keep the cast-after-tag-check pattern: equal tags mean the same concrete case type, so the casts cannot fail.

Tests should pin down several things. Two independently constructed messages with equal payloads must be equal and hash alike, across a sample of cases with several fields such as `DatasetInitialized`, `UpdatePanes` and `GoToGanttActivity`. Messages that differ in one field, or only in tag, must be unequal. Each static field-less accessor must be equal to itself. Each `Is*` predicate must be true for exactly its own case. Finally, hashing a reanalysis message whose dataset is null should no longer throw.